The parser's cancellation checks throw CFviException with a bare magic number, 54, for an interrupted operation. A reader cannot tell what that number means without looking it up. The cancellation path should say plainly that this is the "interrupted" error, while the code thrown stays the same.

Twice in this file, the loop checks whether a BackgroundWorker is non-null and has CancellationPending set. In that case it throws CFviException(54, current method name). A comment nearby notes that error 54 escapes to the worker, so callers probably compare against that value. The literal 54 tells a reader nothing. The same pattern shows up elsewhere in the parser, where 21 is used for an unsupported operation. I plan to replace the literals with named members of FVIL.ErrorCode, here INTERRUPTED, across the files.

The constant must keep the value 54. Otherwise any caller matching on the numeric code will break. I still need to confirm that FVIL.ErrorCode.INTERRUPTED is exactly 54 and is a type CFviException's constructor accepts. Behaviour should stay the same. A test should cancel the worker partway through and assert that the exception's error code equals FVIL.ErrorCode.INTERRUPTED and still equals 54.